Every request the client sends to the market service has its full address written inline at the call site: logout, registration, login, lost password and account editing, plus categories, app lists, search, reviews, details, install marks and images elsewhere. The addresses are also inconsistent in scheme and host. Pointing the client at a different server, such as a test server, means finding and editing every one of them. All endpoint addresses should be defined in one place so they can be reviewed and switched together, without touching the request code.

Today each method in this class, including logout, registration, login, lost password and Change, fills in WebService.Request and then calls Send with a literal address. The same happens in the category, application list, search, review, details, install/uninstall, showcase and image code. Some of these literals use https and one host, others use http and another. Because the addresses are spread around, nobody can see the full set of endpoints at once. Retargeting the client, whether to a local fake server for tests or to a new production host, means editing many files and hoping none is missed.

I will add a single static holder, Constants.RequestURLs, with one named member per endpoint: Logout, Registration, Login, LostPassword, EditUser, Categories, MyApplications, BrowseApplications, Search, ApplicationReviews, PostReview, ApplicationDetails, MarkAsInstalled, MarkAsUninstalled, ShowCase and ApplicationImage. Each call site then passes the named member instead of a literal. I prefer this to a shared base address with relative paths, because the current literals do not agree on scheme or host, and named members keep that choice visible in one spot. The call shape stays the same, including the second argument on the image request and the installed/uninstalled choice. The three showcase cases all currently call the same address, so they share one member, and their differing parameters stay at the call site.

The risk is a typo in one of the moved values, so each member needs checking against the address it replaces. The new UI-driven tests that start the app and log in probably depend on these endpoints resolving to a controllable server. A test should pin down that login, logout, registration and the listings all reach the configured addresses.